The helper that reads a stored variable from an object's extension dictionary fails to build: the Xrecord's data cannot be queried with LINQ as written. It should return the variable's values joined as one string so stored plugin data can be read back.

The read helper opens the object by handle and finds the application's dictionary in its extension dictionary. It then gets the Xrecord for variableName and calls Select directly on its Data, concatenating each TypedValue's Value. Data is a ResultBuffer, which probably exposes only non-generic enumeration, so Select does not resolve. The same problem shows up elsewhere in the utils, where the space record is enumerated, and those callers need Cast<ObjectId>() before Select or LastOrDefault.

Here I could use Cast<TypedValue>() as well. I prefer ResultBuffer.AsArray(), which gives a typed array straight from the API. The string.Concat over the values stays the same. I still need to check what happens when an Xrecord has no data: AsArray would fail on a null buffer, and the existing catch then handles it. A test should store a variable as several typed values and read it back joined in order. It should also confirm that a missing application or variable still takes the catch path.